The play-test harness always starts a scene on a blank phone, so tests cannot set up a player with saved progress (furthest wave, bought modes, achievement counters). They also cannot restart the program to check that values persist, and they cannot inspect a scene component such as a popup list. To test the main scene's screens, tests need to start with chosen saved integers, start again with the same save, and read components by object name.

Today the `Play` constructor deletes the temp prefs file and builds a `GameHost` on it, so every run begins with no saved values, and `Host` is readonly. I want the constructor to take `KEY=VALUE` strings and write them into the prefs file. The host's file format marks integers with an `i:` prefix after the `=`, so I rewrite each entry's `=` into `=i:`. That does assume keys contain no `=`, and that values are integers only, which is all the tests need. Starting the scene moves into a public `Start` so a test can rerun it on the same file as a new run of the program. Because of that, `Host` can no longer be readonly.

Static state leaks between runs. I already reset `Random.seed`, and `GameManager.soundIsActive` also needs to go back to true each start. Other statics such as `GameManager.gameMode` probably need a look too. A small `Get<T>` helper uses `GameObject.Find` to read components like `UIPopupList`, so the `using` changes to `UnityEngine`. Tests should pin down seeded waves and flags, survival gating on `SiO`, and prefs written back.